The game-over screen lets a player share a score to Twitter as well as Facebook, but the race tests only cover the Facebook share after login. A broken Twitter share, or a Twitter menu entry that stays visible after sharing, would go unnoticed. The crash-below-best test should also click the Twitter share, see its story in the output, and check that the Twitter menu item is hidden afterwards. The race-start and crash steps are copied between the race tests and the high-score tests, so they drift apart. Both suites should drive a race and a crash the same way.

Today RaceTests has its own Race helper. It calls Play.Start with a platform, loads the scene, skips the countdown with "key space" on LinuxPlayer or "touch 160 100" otherwise, waits 0.1 and finds the PlayerCar. It also has a private Crash that moves GameController.Enemy_02 to 70 units above the car, activates it and waits 2 seconds. HighScoreTests repeats both steps almost word for word, but its Race always presses space. Any change to how a crash is staged has to be made twice.

I'll move the scene-plus-countdown step and the crash step into the shared Play class, next to Find and Do, so both suites call the same code. RaceTests still calls Play.Start(platform) first, because only it varies the platform. The shared race step chooses key or touch from Application.platform rather than taking a platform argument. I'll have to check that Play.Start really sets what Application.platform reports. If it doesn't, the phone tests would press space instead of touching the screen. HighScoreTests never calls Start, so it should get the default platform and keep pressing space as before. HighScoreTests keeps its own Crash(car, score) wrapper, which sets the score and then delegates.

On the test itself, the name no longer says Facebook, since it will cover both networks. After the crash it sends both clicks in one Play.Do call, GameController.ShareFacebook and then GameController.ShareTwitter. It checks that Play.Output contains both the "[profile] FACEBOOK story: Just got a new score of" and "[profile] TWITTER story: Just got a new score of" lines.

The test should also pin down that GameController.twitterMenuItem is inactive after the Twitter share. That is the visible sign that a share counts as done. The high-score tests should keep passing unchanged on top of the shared helpers, which also shows the move changed nothing about staging.